The guild base-data sync handler is hard to read and review. Every branch first copies its condition into a numbered boolean (flag, flag2, … flag12) and only then tests that boolean. The names say nothing, and the reader has to jump between the assignment and the if to see what each branch handles. I want the handler's conditions written directly, so each data type is obvious at a glance. Behaviour must stay exactly the same: the same fields updated, the same events fired, under the same conditions.

The handler casts the incoming message to GC_Sync_GuildBaseData and returns if the cast gives null. It then checks DataType against a series of values. Type 1 sets GuildId and fires ON_GC_GUILD_ID_CHANGE. Types 10 and 11 set the current and frozen contribution. Type 5 updates the member and group alerts, and type 9 updates the welfare alert. Type 4 sets the scene instance id, type 2 the name, type 3 the position plus an honor-title refresh, and type 12 the level. Each check is first stored in a local bool with a numbered name and then tested by the if that follows. Those names carry no meaning, and flag vs. flag2 vs. flag6 only tells you the order they appear in.

Nothing is functionally broken here. The cost is readability. When I try to follow the alert logic in types 5 and 9, the comparison that decides whether the main-UI badge event fires sits in a separate variable from the if that uses it, with a comment wedged between them in type 5. Folding each expression into its if puts the condition next to the block it guards. The null check also reads more naturally as a direct "is not null" test than as a negated "is null" flag.

I considered alternatives the code itself suggests. One is renaming the flags to something meaningful, like isGuildIdUpdate. That keeps a redundant line per branch for conditions that are already plain equality checks. Another is turning the chain of ifs into a switch on DataType or an else-if chain. That would read well, but it changes control-flow structure, and I want this to be a zero-risk cleanup. The independent ifs stay as they are. I am also not touching the repeated GameManager.gameManager.PlayerDataPool chains or the alert expressions, even though they are verbose.

The main thing to get right is that behaviour stays identical. Each flag is computed immediately before its if, and nothing runs in between that could change the values it reads. Inlining therefore evaluates the same expression at the same point. This matters most in types 5 and 9. There GuildAlertType is first recomputed from the stored MemberAlert, GroupAlert and WelfareAlert, and only afterwards compared against the value built from the message's flags. The inlined comparison must still come after that recomputation, and each operand must be copied exactly. In type 5 the welfare term comes from local PlayerDataPool data while member and group come from the message. In type 9 it is the reverse. In type 5 the || operand order differs between the comparison and the event argument. I should keep every operand where it is, since the flags are plain fields and order only matters for readability of the diff.

Other handlers in the project probably use the same numbered-flag style, and similar cleanup may be worth doing there. This handler is self-contained, though, so no callers or signatures change. Execute keeps the same parameters and return type.

A test should feed each DataType value and assert the corresponding PlayerDataPool field and fired events: GuildId with ON_GC_GUILD_ID_CHANGE for type 1, the contribution fields for 10 and 11, the name, position, scene id and level for 2, 3, 4 and 12. It should also confirm that a non-matching message type passed as msg does nothing. For types 5 and 9, it should pin down that MAINUI_OPENTOOLBAGUILD fires only when the combined alert state actually changes and stays silent on a sync that leaves it unchanged. It should also check that the group-apply and welfare alarm events still carry the message's flags.